With more than one camera in the scene, clicking an object often loses its selection. A camera whose ray misses clears the selection, even when another camera's ray hits something. The selection should drop only when no camera's ray hits anything.

Right now the click handler loops over Camera.allCameras and raycasts from each one. When a camera's ray misses, the else branch calls ClearLisObj(lis_ObjClick) immediately. So whether the selection survives depends on camera order. If one camera hits and a later one misses, the selection that was just handled gets wiped. If the miss comes first, it clears, and then the hit handles the click on an empty list. I want the clear to happen only when every camera misses.

I'll keep a flag, isHit, that goes true on any hit. The else branch then clears only when no hit has been seen and the current camera is the last element of cameras. That keeps the loop shape as it is, and I don't need to move the clearing code after the loop. The per-camera double handling that the comment describes stays as it is. One edge case: if Camera.allCameras is empty, the loop never runs and nothing is cleared. A test should cover a click that one of two cameras hits and check the selection stays. Another test should check that a click hitting nothing clears it.